In the auto-clean scheduling code, the local variable that holds the computed delay before the next clean is called `ttr`. The name is cryptic and says nothing about its unit. It should be renamed so its meaning and unit are clear to readers, with no change in behaviour.

When `speedOfRecord` is nonzero, the code divides the surplus `freeSpace - threshold` by `speedOfRecord` and converts the result to an int held in `ttr`. If the conversion throws, it falls back to 100000000. It then sets `timeToRun` to that value clamped at zero, and `timeToNextRun` to `timeToRun`. The comment above the conversion already explains that the value is a count of milliseconds, but `ttr` does not carry that. It also sits next to `timeToRun` and `timeToNextRun`, which look much the same. I am renaming it to `millisecondsToRun` so the unit is in the name.

This is a pure rename inside one block, so the arithmetic, the catch fallback and the `Math.Max` clamp stay exactly as they are. Other files are getting the same kind of cleanup, for example `roawCount`, `strind` and `i_tmp`. No behaviour changes, so no new test is needed. An existing check that the computed interval and the overflow fallback are unchanged would be enough.